Disposing this server component while the user is still authenticated leaves the server push handlers attached to the connection. The disposed object keeps reacting to server notifications and leaks. Dispose should fully detach it, whatever the authentication state is.

Today Dispose only unsubscribes AuthenticationWorkflowDidAuthenticate and AuthenticationWorkflowDidDeAuthenticate from the workflow, and its summary says so. The push handlers attached in AuthenticationWorkflowDidAuthenticate are only taken off when the DeAuthenticated event fires. If the object is disposed while authenticated, that event never reaches it. The cleanest fix is to call AuthenticationWorkflowDidDeAuthenticate at the end of Dispose, so teardown runs in one place. Duplicating its unsubscriptions in Dispose would invite drift between the two paths. The sibling class needs the same change, plus detaching its presence update handler.

Detaching a handler that was never attached is harmless for C# events, so disposing before any authentication, or disposing twice, should be fine. I still need to check that the deauthenticate body has no other side effects that assume a prior login. I am also dropping the trailing ResetPresence call after CallPresenceDidChange. Presence reset probably belongs to deauthentication teardown rather than each update, and I need to confirm that path still clears presence. A test should authenticate, dispose, raise server pushes, and assert no handler runs.